The palm box's watering cycle misbehaves. When the dirt dries, a new rain-watching routine starts without the old one being reliably stopped. Watering again stacks extra wetness countdowns, and a finished countdown keeps running after drying the box. Dry-out timing should be predictable and growth should pause and resume correctly however often the box is watered.

Right now the dry branch starts RainCheck every time it runs, and the wet branch calls StopCoroutine(RainCheck()) and then starts Wetness. Passing a freshly created enumerator to StopCoroutine doesn't stop the instance that is already running. The old RainCheck keeps going, and each wet transition adds another Wetness loop on top of the ones already counting down. Inside Wetness, once the timer expires it sets wet false and calls Use(), but it doesn't exit, so the loop goes on ticking wetTimer. That probably fires Use() again on later iterations.

I'll keep the Coroutine handles returned by StartCoroutine in fields, and stop the stored handle before starting a replacement. I'll null-check first, because a handle only exists after its first start. In Wetness I'll add a yield break after calling Use(). Stopping by handle fits better than the string overload because the handle matches exactly one instance. A test should water the box several times in a row and check that only one countdown drives drying. It should also check that Use() runs once per expiry and that growth pauses on drying.